The scene has no single place that owns the meshes it draws for geometry definitions and for static groups. Each source mesh should be turned into one drawable mesh, built on first use and handed back on every later request. Each sub-mesh should get its own instance name, and skinning should follow whether the mesh has a skeleton. When a source is released, or the scene itself is torn down, the instance managers its drawings created should be destroyed instead of left behind. Both kinds of source should behave the same way.

Geometry definitions and static groups need the same thing from the scene: a `MeshDefinition` that describes how one source mesh is drawn. Building one means setting its name, creating one `SubMeshDefinition` per sub-mesh, allocating per-sub-mesh visibility flags and setting the hardware skinning switch. Nothing shared owns these objects, so nothing guarantees a source maps to a single definition. Nothing ties the scene manager's instance managers to the life of that definition either. I still need to check how the current call sites build and drop these meshes, since the new types have to fit them.

I want one generic base, `MeshDefinitionCache<TSource>`, that holds the `SceneDisplay` and a dictionary from source to `MeshDefinition`. It also implements `IDisposable`. Two thin sealed subclasses cover the two source kinds, `PointHitTester` for `GeometryDefinition` and `OverlayLayer` for `StaticGroup`. Their names don't obviously match what they do, and I keep them only to line up with the callers. The other option the code suggests is a cache written twice, once per type. That would duplicate the naming and teardown rules, and they would drift apart. The subclasses only supply the mesh info and the sub-mesh count. For a geometry definition those come from `EnsureMesh()` and `Geometry.Pieces.Count()`. For a static group they come from `MeshInfo` and `Pieces.Count()`.

When `Acquire` misses the cache it builds the definition from the mesh name. Each sub-mesh is named `meshName + "::SubMesh" + index`. `PerSubMeshVisibilityFlags` is a zeroed array, which leaves the default visibility. `IsUsingHardwareSkinning` takes `HasSkeleton`. When it hits, it returns the stored instance and ignores the mesh info and count it was given. Lookup uses the dictionary's default equality on the source, which for these classes is probably reference identity; that needs a look.

`Release` ignores a null source or one that is not cached. Otherwise it removes the entry and destroys the instance manager behind each sub-mesh's `GeometryHardwareData`, skipping sub-meshes where that is null because no drawing created one. Release forgets the mesh at once and keeps no count of holders. Callers therefore have to release only when nothing still draws the mesh, and I should check that the call sites keep to this. `Dispose` runs the same teardown over every cached mesh and then clears the dictionary, so disposing twice does no harm.

Tests should cover these points:
- Acquiring the same source twice returns the same object.
- Sub-mesh count, names and visibility flags come out as described.
- The skinning flag follows `HasSkeleton`.
- Releasing calls `DestroyInstanceManager` only for non-null hardware data and drops the entry, so the next acquire builds a fresh definition.
- Releasing null or an unknown source does nothing.
- `Dispose` tears down every cached mesh and leaves the cache empty.